The board code is hard to read and hard to search because several names are misspelled or say the wrong thing. The obstacle counters are spelled "Hider" while the rest of the obstacle code says "Hinder". The removal method on Animal is misspelled "Slef". The icon-creating helper is only numbered "2". A helper that swaps two list entries is called a sort. The screen-transition helper in GameScreen is also misspelled. All of these should be named consistently and accurately across the tutorial, the main game, Animal and GameScreen. Gameplay must not change, and the existing rule tests must keep passing.

This class is the tutorial board. It tracks obstacles with `MaxHiderCount` and `HiderCount`. Those counters sit right next to `AddHinder1`, `IsHinder`, and the comment about 阻碍. Searching for "Hinder" finds the methods but never the counters, which is the main annoyance. Other names have the same problem. `CreateAnimal2` loads `"Animal/AnIcon" + index` and places the goal icon at the top of the level, but its name hides that. `ArraySort` takes two indices and exchanges the entries at `i` and `j`, which is a swap, not a sort. `animal.DelMySlef()` is a typo in Animal's public method, and the tutorial calls it from here.

I want a pure rename with no behavioral edits mixed in, so the change can be reviewed line by line as equivalent. The counters become `MaxHinderCount` and `HinderCount`, to match the existing Hinder vocabulary. `CreateAnimal2` becomes `CreateAnimalIcon`, and `ArraySort` becomes `ArraySwap`. Every assignment, comparison and increment keeps its exact form. That includes the `index` thresholds and the unconditional reset of the max counter to 0 before the `>=` and `<` checks. I leave all of that as it is.

Game has the same counters, the same `CreateAnimal2`, and the same call to the Animal removal method, so it has to move together with this class. While I am in Game, `CreateAnimal3` is really the icon that flies along a bezier to the goal. Its locals `sss`, `ddd` and `dddd` are a distance, a bend offset and a flight time, so naming them that way costs nothing. The repeated `delTime + boomTime + moveTime` expression can reuse the flight-time local, which gives the same value. In GameScreen, `MoveSreen` is private and only called inside that class, so fixing its spelling is contained.

The risky edge is references that go through strings rather than symbols, which the compiler will not catch. The rule tests read and write the private counter through `Session.Set(game, "HiderCount", 0)` and `Session.Get<int>(game, "HiderCount")`. That string must change, or the test fails at runtime instead of at compile time. `DelMySlef` is public on a MonoBehaviour. Before renaming it, I still need to check for scene or prefab event bindings, animation events, or `SendMessage` calls that name it. The same check applies to anything wired to `MoveSreen` or the icon helpers, although those are private. The string `Invoke("PlaySJSound", ...)` does not touch any renamed method. The counters are private ints with no serialization attribute, so probably no scene data is keyed on their names.

I considered keeping the old names as thin forwarding wrappers. For private members that only adds noise. For Animal's public method, nothing outside the project should depend on it, so a clean rename is simpler than leaving a deprecated alias behind.

For verification, the existing obstacle test matters most. It resets the counter to zero, performs a drag, and then asserts that the count of cells in state 7 or 3 equals the counter, read by its new name. If that loop passes for all twenty iterations, the rename has kept both the bookkeeping and the reflection access intact. Beyond that, the project compiling with no leftover references to the old identifiers is the real check. A search for the old spellings should come back empty.